The parameter names in this gallery's explicit IGalleryType implementation are misleading. GetNumSeries, GetProperties and GetAttr call their first argument nPoints or nSerie, though it identifies the gallery. Paint's two out parameters, nInc and nZ, give no hint of what they tell the caller. Anyone reading or maintaining the hit-detection path has to work out the meaning from the call sites. The names should say what each value is, and the comments should match. Behaviour must not change.

In this class GetNumSeries and GetProperties take an int named nPoints, and GetAttr takes one named nSerie. None of them reads it: GetNumSeries returns 1, and GetProperties returns a fixed set of GalleryProp flags. The argument is really the gallery identifier, so I'll rename all three to gallery. That is probably what the interface means by it, but I still need to check the IGalleryType declaration to be sure. Since these are explicit implementations, renaming the parameters changes no signature and touches no callers.

Paint is the more important one. Its out parameters nInc and nZ are set to 1 and 0 on entry. When a hit is detected, the code stores hitSeries and hitPoint into pb.m_currentSeries and pb.m_currentPoint and sets both outs to zero. The existing comment says zero increments stop the caller from advancing. So the two values tell the caller how to move on. I'll call them nextSeries (the former nInc) and nextPoint (the former nZ), and keep the order and default values exactly as they are. Swapping the mapping by mistake would quietly break the paint loop, so I'll go through every assignment. I'll also rewrite the comment above the hit return to use the new names.

I'm leaving the first Paint parameter as nPoints, because the method really does overwrite it with vs.Points. The remaining outs keep their names in the truncated tail after the comment about a completed pass, so I need to rename any uses there as well. There is no behavioural change to test. The existing rendering and hit-test behaviour should stay the same, and a successful compile confirms that every reference was renamed.